The byte-conversion helpers in Utils take needless detours. BinaryToInt turns each byte into a decimal string and parses it back before hex-formatting it. The two-byte conversion also wraps its argument in a redundant conversion. Simplify both, keeping their results unchanged.

BinaryToInt builds a hex string byte by byte. Each byte is first turned into a decimal string in tempStr, parsed back into the int i, and only then formatted with "x2". Byte already supports the "x2" format directly, so calling byt[n].ToString("x2") gives the same two-digit hex text. That lets me drop tempStr and i entirely. The rest of the method stays as it is: {0x01, 0x2C} still becomes "012c", which is 300. An empty array or one longer than four bytes still fails exactly as the existing comment says.

In the two-byte conversion, BitConverter.GetBytes(Convert.ToInt32(i)) only makes sense if i isn't already an int. The comment about values above 65535 suggests it is, but I still need to check the parameter's declared type. If it were short or long, a different GetBytes overload would be chosen and the byte layout could change. A test should pin BinaryToInt({0x01, 0x2C}) == 300 and check that 2004 still yields {0xD4, 0x07}.